The config export methods and their helper class are spelled "Cvs" (CvsHead, CvsData, CvsTool) when they produce CSV. The misspelling spreads into comments, tests and the reflection-based dump host. Rename everything to the correct "Csv" spelling so the API reads properly and is searchable.

Config asset classes, or their nearest base, expose a static CvsHead that builds the header row and an overridable CvsData that emits the matching row. Derived classes chain to their base, as ConfAssetActiveSkill does with ConfAssetSkill.CvsHead and base.CvsData. Helpers like EscapeCsv and ListTechLevelData live on CvsTool. The misspelling is purely cosmetic, but it is baked into public names. The host code looks up "CvsHead" by string through reflection, so a rename that misses that literal would compile fine and then silently skip every list, because the lookup finds no method and the loop continues. A real rename is better than adding aliases. It keeps one spelling and needs no shims. Inside-project callers are the only consumers.

I rename the static head, the virtual data method, the ICsvData member, the tool class, the attribute-set CsvData, the reflection string literals and the comments that cross-reference them. Column text and order stay exactly the same. Existing tests that call CsvHead/CsvData through Row should still pass. A test is worth adding, or at least a check, that the host's reflection still finds CsvHead for each printed list.